Go-to-definition navigation in the PHP editor still filters out declarations and base-type names through the old node-kind and member-usage checks. The underlying node model has moved on, so this needs updating. Names in extends and implements clauses, and declarations themselves, must still not be offered as navigable symbols.

Right now the navigable-symbol source finds the node at the trigger position with FindNodeAt. It then rejects the node if its NodeKind is NodeKinds.BaseTypeName or its Usage equals MemberUsageKind.Declaration. The surrounding code is migrating to NodeKind and NodeUsage flag enums, so these older names probably no longer fit. In the new model, "base type" is not a kind any more. It is expressed as usage: a name used in an extends clause, a name used in an implements clause, or a declaration. So I check those three bits with a single mask, (info.Usage & (Extends | Implements | IsDeclaration)) == 0, instead of comparing for equality. Testing the bits means a node that carries other usage flags alongside one of these is still excluded.

The returned span stays the node's NameSpan, not the trigger span, and a null info still produces no symbol. Tests should confirm four things: a class name after extends is not navigable, an interface name after implements is not navigable, a declaration name is not navigable, and an ordinary type reference still navigates.